Opening the concatenation editor for a concatenated-column mapping crashes with a null reference when the mapping has no Source or has lost its ConcatenatedColumns object. The editor should still open, with no translation filled in, instead of throwing. This applies in every screen that launches the editor.

When a concatenation mapping is edited, the view model builds a payload and sets SampleData and TranslationID on it. It then reads mapping.Source.ConcatenatedColumns.Translation and publishes EditDataConcatenationEvent. Nearby code already guards the Items read before it assigns Mappings, but the Translation read has no guard. So any mapping whose Source or ConcatenatedColumns is null throws before the event is ever published. There are two such spots in this file.

My plan is to guard the Translation assignment with the same null check on Source and ConcatenatedColumns. If either is null, Translation keeps whatever default the payload has, and the event still goes out. I prefer this to throwing, or to skipping the publish, because the user should still be able to open the editor and fill in the mapping. The same unguarded read sits in the ObjectSetter, ImportWizard and Export view models and in two other Integration spots, so they all need the same guard. The ImportWizard branch reads ConcatenatedColumns.Items just above, and I should check that it is guarded too.

A test should give a concatenation mapping with a null ConcatenatedColumns, and also one with a null Source. It should confirm that the event is published with the right TranslationID and a default Translation.